The contacts screen in the administration (Verwaltung) module and its contact detail view cannot be reached by navigation, because the module does not register them. Menu and list navigation to contacts should open these views, as the other modules' screens already do.

VerwaltungModule implements IModule. Its OnInitialized stays as it is. Prism resolves navigation targets by the names registered in the container. From what I can see, ContainerKontakte and KontaktDetail are probably not registered anywhere, so a RequestNavigate to either name finds no target. The other modules (Betriebsbuch, Ersatzteile, Risikomanagement and so on) now register their screens and details in RegisterTypes. I'll do the same here with RegisterForNavigation for both views, importing the Views.Kontakte namespace.

I'll register them without an explicit view model type. That leaves their view models to the view model locator, the way Ersatzteile handles views that take no view model in their constructor. I still need to check that the two views follow the locator's naming convention, or that they get their view model some other way. I also need to check that no other place already registers RegisterTypes for this class, since it isn't partial and a second one wouldn't compile. A test should navigate a region to ContainerKontakte and to KontaktDetail by name and confirm that each view loads with a DataContext set.